The host that stands up scenes without their authored content cannot yet run the ship editor's list views or the airframe data panel. Their slot templates (the ship list and frame list in ShipEditorStandAloneManager, and the frame and prefab-ID lists in AirframeDataPanel) have no entries in the field table, so their code finds no Toggle or Text children and fails. In addition, the prefab-ID slot parent must sit several levels below its holder, because picking a slot closes the picker three levels up. The "under=" setting can only place an object directly under the holder today, and it should also accept a deeper path.

The field table maps "TYPE.field" to a setting string that says what to build for a field the scene leaves unset. When an object is made, the code checks only whether the setting contains the exact part "under=holder". If it does, and the last owner is a Component, the new GameObject is parented to that holder's transform. Any other "under=" value is ignored, and the object stays at the root.

The airframe panel's prefabIDSlotParent is the case that fails. Its code walks up three parents from the slot parent to close the picker. The object therefore has to sit at PrefabIDPicker/Scroll View/Viewport beneath the holder, and a plain "under=holder" is not deep enough. I plan to generalise "under=" so its value is either "holder" or a slash path of children below the holder. The comment that documents the setting syntax has to describe this extra form too.

I could add a new keyword such as "path=", but that would create two ways of saying the same thing. Extending the existing key keeps the syntax small. To read it, I take the first part of the split that starts with "under=", drop the six-character prefix, and keep the rest as the parent. If the parent is "holder" I use holder.transform. Otherwise I call the existing Child helper on holder.gameObject with that path. I am assuming Child creates missing intermediate objects along a path, since the template settings already use forms like "ShipInfo/ShipID/+TextMeshProUGUI". I should confirm that it really builds the whole chain and does not just look objects up. The shape of the guard stays as it is: with no "under=" part, or with no Component holder, nothing gets parented. One behavioural change: before, "under=holder" had to match the whole part exactly, and now any part with the prefix counts. I also only take the first such part, which should be fine because no setting should contain two.

An edge case is the space in "Scroll View". The setting is split on ';' and the path on '/', so the space should survive. I still need to check that Child does not trim or split on whitespace. Another is a path given when the holder is not a Component. In that case nothing is parented, which matches how the old branch behaved.

Next come the new table entries. The ShipEditorStandAloneManager slotTemplate mirrors FleetEditor's shipSelectionSlotTemplate with UsingFleet added as Text and IsError as a Toggle. Its frameSlotTemplate needs FrameId, PrefabId, Name and UsingShip as UnityEngine.UI.Text under a root Toggle. AirframeDataPanel's frameSlotTemplate has the same shape. Its prefabIDSlotTemplate is a Toggle with a Name Text. The child names must match what each class's code looks up, and I need to verify them against those classes. Here I am assuming that from the sibling entries.

A test should build an AirframeDataPanel through the host. It should assert that prefabIDSlotParent's transform has the parent chain Viewport, Scroll View, PrefabIDPicker, and then the holder, so that walking up three parents reaches PrefabIDPicker. It should also confirm that "under=holder" still parents ShipEditorStandAloneManager.indexText directly under its holder. Finally, it should check that each new template carries the expected Toggle and Text components on the named children.